The CAA closure check in the frontend model reports broken exposure levels with messages that name the offending method, interface, field and structure. To get those names, the code first casts each element to Base, for example ((Base)method).getName(). The same redundant casts, and a few like (TypeBase)(object), appear across the modelimpl classes. They make already long expressions hard to read and hide what is being called. We want these spots written plainly, with the same exception messages and the same behaviour.

In this file, two loops raise FrontendException when the closure is broken. The first fires when an interface's caaLevel is greater than a method's getCaaLevel(). The second fires when structureCaaLevel is greater than a field's getCaaLevel(). Each message is built from nested StringBuffer appends. Inside them, the name comes from ((Base)method).getName().getLocalPart() or ((Base)interface_).getName(), and likewise for field and structureType.

The casts to Base are probably needless, assuming getName() is reachable on the declared types of method, interface_, field and structureType. I still need to check that for each of those types before dropping the casts. The messages keep the same text and the same order of appends. I am not flattening the StringBuffer chain or moving to string interpolation. That would be a larger edit, and any slip could change the message text. I only want the casts gone.

The same cleanup touches other classes in this package. Interface, Parameter and Method equality lose their Base casts. The (object) step goes away before the TypeBase casts on addReferent calls. The getCaaLevel() call on the return parameter loses its IModelElement cast. GUID's constructor loses the extra _gthis local. Where the (object) hop is removed, I have to confirm the direct cast from the declared type to TypeBase still compiles.

A test should trigger each closure failure and assert the exact exception message. That means a method whose level is below its interface's, and a field whose level is below its structure's. Another test should check that equality still ignores exposure level.